The sync interval calculation currently rewrites the model it is given: when only a morning interval is set, it quietly copies that value into the afternoon interval. Callers cannot build a model with a deliberately zero afternoon, because that zero is treated as "use the morning value" and overwritten. I want the calculation to respect the model exactly as passed in. A morning-only value in appSettings should still cover the whole day.

Right now GetConfIntervalSeconds checks for IntervalSeconds > 0 with PMIntervalSeconds == 0 and then sets PMIntervalSeconds to the morning value on the caller's object. The intent is that a single configured number covers the whole day. But the rule sits in the wrong place. It mutates its input, and it makes an afternoon of zero impossible to express for any model built in code. The "one number covers the day" rule belongs to how the config string is read. So I am moving it into GetModelConfig: after parsing list[0], I assign the same value to both IntervalSeconds and PMIntervalSeconds. The existing afternoon branch runs only when list.Length > 1, so an explicit second part still gets its chance to set the afternoon value. I will update the doc comment to say that a morning-only value covers the whole day. The both-zero ten-day path in GetConfIntervalSeconds stays as it is.

For tests, GetModelConfig on a morning-only key such as "GetAllDayList" should give 90 for both intervals. The existing model test with IntervalSeconds = 60 and no afternoon must now assert that PMIntervalSeconds stays 0, which shows the model is no longer mutated. Its expected wait depends on the clock. Before 13:00 the remaining 40–41 seconds still apply. From 13:00 on, a zero afternoon is skipped, so the wait should run to just under 23:59:59 of that day, with a few seconds of slack. Other callers that relied on the mutation probably need a look.